In GameController, the code that places the ice-cream drop prefab and the code that builds the panel's clip mask use meaningless local names: `ret`, `texture2`, `pow`, `pixs` and `line2`. In the mask loop these names hide which value is a pixel column and which is a cell index, so the logic is hard to check when someone edits the board layout. I want clear names in both places and no change in behaviour, so the mask math can be read and reviewed as it stands.

The ice-drop placement stores a position from GetPos(col, row + 1) in a variable called `ret`, then lowers its y by 28 and assigns it to the local position. The name reads like a return value even though nothing is returned. The mask builder is harder to follow. It creates an Alpha8 texture called `texture2` and walks it with `line` for rows and `pow` for columns. It also computes `pixs = pow / gridSize` and `line2 = line / gridSize`. Those two are really cell coordinates. `pixs` is the horizontal cell and `line2` is the vertical cell, which is then reduced by one before IsInvalid(9 - x - 1, 9 - y - 1) is called. `pow` is just the pixel x.

I'm renaming `ret` to `icePos` and `texture2` to `maskTexture`, since it ends up as panel.clipTexture. `pow` becomes `px`, `pixs` becomes `cellX` and `line2` becomes `cellY`. Rows 0 and 10 stay transparent, and the decrement of `cellY` stays where it is. I'm not pulling the cell math into a helper or fixing the hard-coded 9 and 10. Either could quietly change which pixels are clipped, and the goal here is readability only. `line` already describes a row well, so it keeps its name.

Every use has to be updated together: both SetPixel calls, Apply, and the clipTexture assignment for the mask, and the localPosition assignment for the ice drop. Nothing outside these methods can see these locals, so no other file is affected. A useful test compares the generated mask, pixel by pixel, against the current output on a level that has invalid cells. It should also confirm that the ice-drop prefab still lands 28 units below GetPos(col, row + 1).